Stereo WAV handling is inconsistent. Reading an 8-bit or 32-bit integer file gives samples on a different scale from 16-bit ones: raw bytes from 0 to 255, or raw 32-bit integers. Stereo files we write carry a byte rate and block align sized for one channel, so other programs misread them. Every depth we read should land on the 16-bit ±32768 scale, and written headers should be correct for two channels.

The stereo reader stores 8-bit samples as plain unsigned bytes from 0 to 255. It stores 32-bit integer PCM as the raw Int32 value. The 16-bit path and the float path (ReadSingle times 32768) already produce values on the ±32768 scale, so clips of other depths come out wrong: silence in an 8-bit file becomes 128, and 32-bit integer audio is 65536 times too loud. I'm converting at read time. For 8-bit that is (byte − 128) × 256, which maps 0, 128 and 255 to −32768, 0 and 32512. For 32-bit integers I divide by 65536f. The mono readers need the same two fixes so every reader agrees.

On the writing side, ByteRate and BlockAlign use bitsPerSample / 8, which is the one-channel value. With two channels interleaved, both must double. That means bitsPerSample / 4 for this fixed two-channel writer. I'm not deriving the values from a channel count, because the writer always writes NumChannels 2. Tests should round-trip 16-bit mono and stereo files through the readers. They should check the header fields against samplesPerSec × channels × 2 and check the RIFF size. They should also feed hand-built 8-bit and 32-bit files and assert the scaled sample values.